The weapon scripts name the same local variables inconsistently and sometimes misleadingly. Examples are `pikUP` in the shotgun script and, in other scripts, `sparkEfffect`, `impact`, `health`, `dis` and `HitRotation`. Reading the hit-handling code is harder than it should be. The names should describe what each variable holds and match across the weapons, with gameplay behaviour unchanged.

In `shotgunscript`, two branches of the raycast hit handling each destroy the hit object and spawn the `pickup` prefab at `hit.point`, facing along `hit.normal`. One branch plays the "crate" sound. The other adds 50 to `GameControlScript.moneyAmount` and plays "objectcollected". Each branch stores the spawned object in a local called `pikUP` and destroys it after 2 seconds. The name is an unclear shorthand. The same spawn in `shotgunnew` uses `sparkEfffect`, and `pistlescript` uses `impact`. I'm renaming it to `pickupEffect` here and in those scripts. The name says what was instantiated and gives the copy-pasted blocks one name.

This is a rename only. The prefab, position, rotation, 2-second lifetime, sound names and money change all stay the same. Each declaration sits in its own `if` block, so reusing the name in both branches causes no scope clash. I'm renaming the dismemberment component locals to `dismember` in the other weapon scripts as well. No new tests are needed beyond a compile check. A quick play check should confirm that shooting crates and coin objects still spawns the effect and plays the sounds.